When a human in the game needs to jump to a free cell, it only looks through a fixed 100×100 area. If the map is a different size, the search either misses cells or probes coordinates outside the map. The search should cover exactly the real map size. While in this class, a couple of pointless temporary variables should also be tidied away.

JumpToFreeCell builds a list of candidate cells by looping x and y from 0 up to a hard-coded 100 and asking dataCore.EmptySpaceForHuman for each one. The 100 is a magic number tied to one map size. The map class already exposes AqGameMap.MAP_WIDTH and MAP_HEIGHT, so I'll bound x by the width and y by the height. Using the constants rather than some instance size keeps the loop matching what the map defines. If width and height differ, the two axes must use the right one. EmptySpaceForHuman's own bounds handling still needs a look, but after this fix it should only ever get in-range coordinates. A test should pin down that every free cell the search returns lies inside the map, and that free cells near the far edges are found.

Two small cleanups come along with it, and neither changes behaviour. In the save writer, a local bool b that is always false is written out, so I'll write false directly and the serialized stream stays identical. In the balloon positioning, z is always 0, so z - 0.01f becomes simply -0.01f.